The material tests cover adding and deleting ordinary materials, but nothing checks the path that imports a material from the online mall (JD). That import resolves the unit from its display name, finds the supplier by the mall's supplier number, and records the mall's product code and price. If any of that breaks, mall orders end up with wrong units, suppliers or prices. A regression test is wanted for this import.

The existing material test inserts two materials, deletes both with `delete`, and checks that none are left. `addForJD` takes a unit as a display name ("盒") and a supplier as the mall's number (Lifnr), not as IDs. It probably looks up the unit in System_ParamValue under ParamTypeID 1060 and the supplier in CRM_PurveyCompany by Lifnr, and stores the mall's SKU as OtherMaterialCode. That still needs a look. I want a test that pins these lookups down, so a break shows up as a failing assertion. A quiet misrecord should not slip through.

I'll extend the same test method rather than adding a new one, since it already has the `Exec`/`Query` helpers and a clean material table. I'll seed a unit row ('25' → '盒') and a supplier with Lifnr 'JD-0025', then call `addForJD` and assert it returns 100. That is presumably its success code, and I still need to confirm it in the method. Then I check that Unit is stored as '25', the ID, not the name. I check that OtherMaterialCode is '100012', and that SH_MaterialPurveyCompany holds price 25.5 for that supplier and material. I compare the price as a decimal so formatting differences don't matter.